When a file's path uses forward slashes, loading an image or PDF picks up the whole path as its file name, because only backslashes count as separators. File names should come out right whichever separator the path uses, so that pages and list items show the proper name.

In LoadManager, the callbacks LoadImageOK and LoadPDFOK get the file name as the substring after the last backslash. If the path has no backslash, LastIndexOf returns -1. The +1 then makes it 0, and the callback receives the full path as the name. Paths built with forward slashes, or with a slash after the last backslash, therefore show wrong names. I'll take the last index of either separator with LastIndexOfAny over backslash and slash. That keeps the existing Substring shape and handles mixed paths. I prefer it to Path.GetFileName because it behaves the same whatever platform the separator rules follow.

FirstPageManager takes the file name the same way when it creates list items, so it needs the same fix to stay consistent. A test should check four cases: a backslash-only path, a slash-only path and a mixed path should each give just the final segment, and a path with no separator should still give itself.